Choosing a real trainer type does not work as it should yet, and it leaves the device layer unclear. Today a user can pick a trainer type. The manager then scans for it, retries while another scan runs, and attaches whatever matching device turns up. The catalog also lists five extra family entries so that families with no model can be chosen. I want the device layer to go back to a simple contract: the trainer is always the program's simulator, and the Windows BLE manager only finds and creates sensors. That keeps behaviour predictable until real trainer support is ready.

Right now dravivioDeviceMainManager has SelectTrainer. Given null or the mock's id, it builds a dravivioDeviceTrainer around the mock. For any other type, it builds one around the first already-known BLE device whose RepresentedTrainerInfo matches, and that can be null. It then calls ScanFor. ScanFor asks WinBleManager.ScanForNewDevices for that type. If that fails while a scan is in progress and the type is still the selected one, it schedules itself again with Task.Delay(1000). When discovery finishes, the handler creates each discovered device and, if the device is a trainer matching Trainer.TrainerType, assigns it as ResistanceControllerDevice. So the trainer's resistance device can stay null for an open-ended time, and a fire-and-forget retry loop runs on the thread pool. That is the half-built path I want gone.

I'm taking the feature out rather than patching the retry or the null window. The simplest honest contract is that the trainer is the simulator. That means SelectTrainer, ScanFor and the Tasks import go. The discovery handler goes back to calling manager.CreateDevice for each info and ignoring the result. The Devices property still includes the mock when Trainer.IsMock, which stays correct. I still need to check that the constructor sets Trainer to the mock trainer and that no caller of SelectTrainer remains elsewhere. In dravivioTrainerManager, the hand-added entries with ids 140 to 144 only existed so families could be selected, so they go too, and the catalog becomes just the enum types with Id above zero. The class comments for the manager, catalog and dravivioDeviceTrainer need rewording to match.

A test should check three things. Devices contains the mock while the trainer is the mock. Finishing discovery creates every discovered device without changing Trainer. AllAvailableTrainerTypes contains no id from 140 to 144.